When the view model on a view is replaced, the queued OnRemove and OnAdd callbacks run later on the main thread and read whatever vm holds by then. OnRemove can act on the new element, or on null, instead of the one being removed. Each callback should see its own element, so removal cleanly unhooks the old one and addition sets up the new one.

Today the setter queues OnRemove through BeginInvokeOnMainThread when vm is non-null, assigns vm = value, and then queues OnAdd when the new vm is non-null. Both closures read the field vm when they run, not when they were queued. By then the setter has already moved vm to the new value, or to null, and may have moved it again. So OnRemove unhooks the wrong element, and OnAdd may set up a later one. The existing comment admits this, and the subclass's OnRemove copes by calling UpdateValue on a possibly-null view model.

I'll capture the element at queue time and, inside each callback, swap vm to that element for the duration of the call, then restore the current value. This keeps the OnRemove and OnAdd signatures intact for subclasses, rather than adding a parameter to each override. The swap is only sound because the callbacks run on the main thread, where nothing else should be reading vm at the same moment. Whether any other code touches vm off the main thread still needs a look.

With OnRemove now seeing the old element, the subclass must stop relying on UpdateValue. It should just clear Value.StringValue and leave OnAdd to fill the field from the next element. A test should assign A, then B, quickly, and check three things: OnRemove observes A, OnAdd observes B, and vm ends up as B.